When delegates are taken out of a group, the meeting tool's open meeting often does not reflect it. Today the removal is applied only when an active operator group for that meeting is in the Closed state. Even then, only one delegate is handled, although the notification can cover several. The wanted outcome is that every delegate named in the notification leaves that group in the opened meeting, whatever the operator group state, and that the meeting list refreshes within the selected date range. The window's code also needs to build cleanly against the current framework naming.

Right now Handle(DelegatesRemovedFromGroup) marshals onto the dispatcher and calls RefreshMeetings. It then builds an OperatorGroupRepository from _clientDbContextProvider.Current and looks for an active operator group whose WorkingMeeting matches message.MeetingId and whose State is Closed. Only if such a group exists does it build a DelegateRepository and load a single delegate by message.UserUuid. It removes that delegate from OpenedMeeting.Delegates, after a Contains check, and calls RemoveDelegate. When the open meeting is the one in the message, it also clears associations and unicasts the seating plan.

This is a poor fit for the event. The notification is about delegates leaving a group, and it carries a set of delegate ids and a group id. The handler instead keys everything on a meeting id, a single user uuid and the operator group's lifecycle state. A removal made while the group is in any other state never reaches the UI. Any delegate beyond the one uuid is ignored. The handler also queries the database twice on the UI thread just to decide whether to act.

I want the handler to refresh the meeting list the same way the meeting-changed path further down does, with ViewModel.MeetingData.RefreshAllMeetings(MeetingSelectionFromDate, MeetingSelectionUntilDate). It should then walk message.DelegateIds. For each id it resolves the delegate from ViewModel.Delegate.AllDelegates and hands it, with message.GroupId, to the meeting data so the delegate leaves that group in the opened meeting. This keeps the group-membership logic inside the meeting data model, where the opened meeting's collections live, instead of spreading collection edits across the window. It also lets me drop the repository construction here entirely.

There are some edge cases. FirstOrDefault can yield null if an id is not in AllDelegates, for example when the delegate list has not caught up yet. So I still need to check that the meeting-data method tolerates a null delegate, or guard for it. The same goes for the case where no meeting is opened: the old code dereferenced OpenedMeeting without a check, and the new path needs a look for the same risk. The old path explicitly cleared associations and resent the seating plan. I need to confirm whether the new group-removal path should still trigger a seating-plan update, or whether that belongs only to whole-meeting removal. I also keep the work inside Dispatcher.BeginInvoke, because it touches UI-bound collections.

Alongside this, the window's code must compile against the current framework. SeatRoleType is now ambiguous, so the two Translate calls in the seat-priority handlers name ClientFramework.Services.Discussion.SeatRoleType explicitly. The message box calls switch to CoCosMessageBox, matching the other windows in the app that make the same switch. The file also carries usings that no longer resolve or are unused: Helper, Models, Logger, PendingSynchronization, Pluginsystem, the plugin router, Serializers, CoConStats, SoftwareTokenGeneration and Helpers. I drop those, and the removed repository code no longer needs them.

A test should raise DelegatesRemovedFromGroup with several delegate ids and a group id, without any operator group in the Closed state. It should check that each of those delegates is no longer in that group in the opened meeting, and that delegates outside the message are untouched. Further cases should cover an id that is unknown to AllDelegates, and the event arriving with no meeting opened. Another should confirm the meeting list is refreshed using the current from and until selection dates.